Loading the lower pane has several rough edges. If a mapped drive cannot be read, the warning that says the drive will be disconnected shows a question icon. If the user cancels a load, the wait cursor stays on. If no folder is selected, the next load can behave as if it were still a nested call. The progress bar jumps to the folder's full file count instead of the number loaded so far. The status bar says " file(s) loaded" with no number when nothing loads. Per-file shell icons also appear to leak handles. Loading should behave and report correctly in all of these cases.

In the lower-pane load routine, the cancel branch clears bCancel and bRecursiveCall and returns without resetting the cursor, so the wait cursor stays on. The early return taken when toolStripStatusLabel2.Text is empty does the opposite. It resets the cursor but leaves bRecursiveCall set, and that probably disturbs the next load. I'll make both exits restore the cursor and clear the flag. The unreadable-drive MessageBox uses MessageBoxIcon.Question for a one-button warning, so it should be Warning. The progress update assigns fileEntries2.Length while the bar is below its maximum, so the bar fills after the first file. NumFiles is the running count and should drive it. The status text uses "#,###", which formats 0 as an empty string. "#,##0" keeps the thousands separator and prints "0".

For icons, Icon.FromHandle wraps the shell's hIcon without taking ownership, so every file leaks a handle. I could keep the wrapper and free the handle later, but the Icon is stored in the Files2 list, and nothing clearly owns its lifetime. Cloning gives the Icon its own copy, which makes it safe to call DestroyIcon on shinfo.hIcon immediately. I still need to confirm that a DestroyIcon P/Invoke is declared and reachable from this class.

The upper-pane routine has the same mistakes and gets the same fixes. It uses fileEntries1.Length for progress, "#,###" for the count, and the same cancel and empty-label exits. Related cleanup elsewhere is worth doing: restoring the cursor, title and watchers in error handlers, and checking the rmdir exit code. For tests, I want to assert that the form's Cursor is Cursors.Default after a canceled or empty load, and that a subsequent load still populates the grid. Ideally a test also checks that an empty folder reports "0 file(s)".